In the template manager's action popup, the names are misleading. The panel named "downloaded" actually appears when a stored template is out of date, and "IsUpdated" is unclear about what it compares. The names should say what each state means, with no change in behaviour, so future edits don't mix up the cases.

The view model sets the popup's second flag to true when the stored template's LastUpdated is greater than or equal to the server's. So equal timestamps count as current, and the flag really means "up to date", not "updated". The popup constructor takes that flag as IsUpdated, written in PascalCase like a property. When the template is downloaded, the popup shows Updated if the flag is true and downloaded if it is false. That makes "downloaded" the panel for a stale copy, which is the confusing part. I'll rename the parameters to isDownloaded and isUpToDate, the flag's local variable in the view model to isUpToDate, and the panels to upToDate and outdated.

The branching stays exactly as it is. The panels are named elements, so the x:Name values in the popup's XAML must be renamed to match, or the code-behind won't compile. The not-downloaded branch needs no change. A test, or a manual check, should confirm that the three states each show the same panel as before: not stored, stored with an older timestamp, and stored with an equal or newer timestamp.